The test helper that presses a ribbon command only checks that the command is visible and enabled. It does not check that the main window itself accepts input. A test can therefore "click" through a disabled main window, for example while a modal dialog or a busy state has it disabled, where a real user could not. Pressing should fail in that case, so tests match what a user can actually do.

Press looks up the command, asserts that cmd.Visible and cmd.Enabled are both true, and then calls PerformClick. Its summary says it presses a command "as a user presses it", but PerformClick works even when the owning form is disabled. So a test could pass while the app is in a state where the ribbon is actually unreachable. I'll assert Main.Enabled first, with a message naming the command and saying the main window is disabled. Doing this before the command check keeps the failure message about the real cause. I'll also update the doc comment. Main is probably an existing accessor for the main form in this helper class; I still need to confirm that.

Putting the check in Press, rather than in each test, covers every caller at once. Some existing tests may have been pressing commands while the window was disabled. Those need a look and may need to wait for or close whatever disables the window. A test should pin down that Press fails when Main is disabled and still clicks when it is enabled.